The time display logic in `showTime` is hard to follow because its local variables are misnamed. The one called `mins` actually holds seconds, and the one called `hours` holds total minutes. Anyone editing the label formatting can easily mix them up. The names should say what each value holds, and the label the user sees must not change in any way.

Right now `showTime` takes a seconds count from the engine. That count is either the remaining time or the current position, depending on `LetsYoConfig.ShowRemainingTime`. It stores `MediaEngine.extractSeconds(secs)` in a variable named `mins`. It stores `extractHours*60 + extractMinutes` in one named `hours`. Their string forms are `m` and `h`. The label is built as `h`, then the separator, then `m`, so the left field is total minutes and the right field is seconds. The output is right, but the names say the opposite. The existing comments already have to explain that the left value is not capped at 59.

I'll rename the numbers to `secsPart` and `minsPart` and the strings to `secsText` and `minsText`. I'm renaming rather than restructuring, for example by going through a `TimeSpan`. A restructure could subtly change padding or the uncapped minutes behaviour, and this is meant to be a pure readability fix. Everything else stays as it is: the zero padding below 10, the zeros shown when the engine isn't playing, the separator order, and the leading "-" for remaining time. Nothing outside this method references these locals. A test should check that the label text is identical for a position under a minute, for a position of an hour or more (the minutes field goes past 59), and in remaining-time mode.